The link protocol code is hard to read and risky to touch. Frame types are bare numbers (1 to 13) scattered through the dispatcher, the send paths and the comments. The JSON helper has a one-letter name. The callbacks for "peer hung up" and "incoming offer needs a decision" have opaque two-letter names. I want the frame kinds, the JSON helper and those two callbacks to carry descriptive names, with the comments updated to match. Behaviour and the bytes on the wire must stay exactly the same, so older peers keep working.

Right now Dispatch is a chain of checks on `f.Type`: `f.Type == 1` for hello, 7 for bye, 11 for ping, 12 for pong, 2 for meta, 3 for start, 4 for data, 5 for end, 6 for result, 8 for text, 9 for pause, 10 for cancel and 13 for resume. The send side passes the same literals to SendFrame and SendJson. Examples are the empty reply to a ping, the result for an already-finished file in OnMeta, the start offset in the accept path, and the cancel in the reject path. The comments are written in the same terms, such as "type 3 frame" and "answered with a type 10 frame". To follow any of this, the reader has to keep the number-to-meaning table in their head. A wrong digit at one call site would not be caught at compile time.

I plan to add a FrameType holder of named byte constants: Hello, Meta, Start, Data, End, Result, Bye, Text, Pause, Cancel, Ping, Pong and Resume. Every comparison and every send will use those names. I am choosing byte constants over a C# enum on purpose. `Frame.Type` and the `type` parameter of SendFrame and SendJson are bytes. With constants, `f.Type == FrameType.Ping` and `SendFrame(l, FrameType.Pong, …)` compile without casts, and the frame reader and writer do not change. An enum would need casts at every boundary, or a change to the Frame type itself, and that goes further than a rename should.

The main risk is a value mismatch. Each constant has to equal the literal it replaces. If Cancel ended up as anything other than 10, or Resume as anything other than 13, frames would be misrouted between peers on different builds. I will check each name against the branch it replaces. The ping handler also gets slightly simpler: it sends `new byte[0]` inline instead of going through a local variable, and the empty body is unchanged.

Along the same lines, J becomes Json. The method set stays the same (Serialize, Parse, Dict, Str, Long), so every call site changes only its prefix: the hello builder, SendJson, Dispatch, OnMeta, and the signalling and transfer code elsewhere. Serialized output must not change, because the hello payload and signalling envelopes go to other clients and the server. The two callback fields become descriptive. `fo`, raised after a remote hangup, becomes remoteHangupHandlers. `fr`, the offer callback, becomes offerHandlers. The offer paths keep their shape: copy the delegate to a local, invoke it if it is non-null, otherwise AcceptOffer. The public side that subscribes to these fields probably needs its references updated as well.

Other files need the same treatment. They include the signalling handlers, the transfer lifecycle code, the file-header comments that speak of "code 6" or a "type-1 hello", and the accept path that checks the first frame. In that accept path the `f.Type != 1` comparison still needs a look, so the hello check can use the named constant too. One comment in the offer-resend loop refers to PoolExtra, and it needs to be checked so it matches what the loop actually does.

For tests, the key property to pin down is wire compatibility. A test should assert the numeric value of each FrameType member, so a later edit cannot silently renumber one. A loopback exchange should cover meta, start, data, end and result, plus ping/pong and the cancel reply to a resume for an unknown fid. Json.Serialize of a fixed dictionary should match the previous output. Another test should check that offerHandlers is invoked when auto-accept is off, and that AcceptOffer runs when no handler is attached.